The host's packs only follow an older form of the inventory messages. That form is a full slot list with tid, expiry, bind state and count per slot, plus single swaps and single moves. It also needs material templates built inside the test. The server actually sends the per-pack detail list, where each item carries its own slot. It merges several stacks in one message, sorts the pack, and sells an item by removing the stack and then crediting money. Unlocking a slot grows the pack by one. The client's packs and money should follow those messages, with names and sell prices taken from the shipped item tables.

Today the pack test in this class fills the equip pack with a command given by its raw number, 75. Its payload is a byte-sized slot count and then four fields for every slot, with an empty slot marked by count 0. Further messages are then checked against it: a swap, command 71; a split move, command 70; and a resize, command 90. Before any of that, the test builds material templates 3001 and 3002 by hand. AddMaterials writes zlib-packed records into DataMan through LoadCompressedArray, setting only the stack limit to 99. So the pack logic is checked against templates that have no name or price, and against message layouts that do not match the ones the server uses.

The real pack stream is SELF_INVENTORY_DETAIL_DATA. It carries the pack type, a ushort size and three further bytes, followed by a length-prefixed content block. That block holds an item count and, for each item, its slot, template, expiry, bind state, count and an empty item-info length. Only occupied slots are listed, so the client has to place items by slot and not by position. Rearranging comes as MOVE_MULTI_ITEM and SORT_INVENTORY. Selling is a PLAYER_DROP_ITEM for the stack followed by ITEM_TO_MONEY with the price. PLAYER_CHANGE_INVENTORY_SIZE resizes the pack. The client-side handlers are probably where most of the work is, and they still need a look against these layouts.

I will rewrite the test around the shipped templates rather than keep building fake ones. Herbs (18003) and pelts (18004) let me check that Name and SellPrice come from the real tables. That checks more than the stack limit could. Using the UEGSCmdS2C names instead of bare numbers also makes the test readable and keeps it right if numbering shifts. A small PackDetail helper takes slot, tid and count triples, so the pack setup stays one line.

The scenario follows the state step by step. It starts with herbs of count 10 in slot 0, pelts of count 3 in slot 1 and herbs of count 4 in slot 5, in a 48-slot normal pack. The multi-move merges 4 from slot 5 into slot 0, giving 14 there and an empty slot 5. The sort entry pairs source 1 with destination 0 and source 0 with destination 1, so the stacks swap, pelts to 0 and herbs to 1. The sale drops the 14 herbs from slot 1 and credits 70 on top of 30, giving 100 within a capacity of 1000. Resizing to 49 must keep the pelts in slot 0 with count 3. For the money step the scope needs a UEHostTreasure, so HostScope gets one passed in, and the test reads it back through host.User.HostTreasure.

The other tests in the class relied on AddMaterials for 3001 and 3002. They keep their logic but switch to 18003 and 18004: the PICKUP_ITEM merge and resend case, and the pending-swap case on a 300-slot pack. Their counts stay small (5, 3, 1), so the real stack limits should not interfere. That is worth confirming against the tables.

The test should pin down several things. It should check slot-indexed placement from the detail list and that names and sell price are looked up. The merge should add counts and clear the source. The sort should apply every pair rather than the first only. Drop followed by item-to-money should empty the slot and add the price to the existing money. A resize should not disturb items that are kept.